After the party is saved with a fragment placed in a formation slot, the growth test checks that the fragment is equipped by reading a "fragm_equip" flag from the server-side account data. The test should instead confirm the equip the way the client sees it: by reloading the party and checking that the slot still holds that fragment.

Right now the test sets m_Formation[2].m_FrgPossID to m1 and sends ReqApiPartySets. It then asserts that s.Account.Fragments[m1]["fragm_equip"] is true. That reaches into the test server's internal account dictionary and depends on a field name and a bool cast that the client never uses. The same test already calls ReqApiPartyGets after the reinforce step, so a round-trip check fits how the rest of it is written.

My plan is to call ReqApiPartyGets right after the set, expect an empty error string, and then assert that CGameWork.m_PartyData[0].m_Formation[2].m_FrgPossID equals m1. This shows that the server kept the slot assignment and that the client parses it back correctly, which is what later reinforce checks depend on. No other code needs to change. The check only covers the slot contents, not any equip flag on the fragment.